The chart view options code no longer builds against the current rendering engine and rendering definitions. It still refers to the DirectX 11 renderer, the font quality enum, the point conversion helper and the title's cached rectangle by names those libraries no longer use. Because of this, changing line anti-aliasing (2D or 3D), the line offset or the fonts quality cannot compile. It should build again with the same behaviour: these settings still reach the DirectX 11 renderer, and titles are measured again after a fonts quality change.

Today, each options setter pushes its value straight to the renderer held in m_Chart.m_rd. The 2D and 3D anti-aliasing setters run only when the matching view is active and GetDirectX() returns 11. They then cast the renderer to RendererDX11 and set QLAA from whether the chosen LineAntiAliasingType is QLAA. The line offset setter checks the type with `is`, converts through ChartHelpers.ToDevicePoint and sets LineOffset. The fonts quality setter casts m_fontsQuality to DeviceFontsQuality. While walking the object graph it also resets each TitleBase's m_renderedRectangle. None of these names match the rendering engine and definitions the project now uses, so the file fails to compile.

The fix is to point each use at the current names. The DirectX 11 engine is ElvaRo.RenderingEngine11.RenderingEngine11. I will write it fully qualified with global::, because a short name could clash with the chart's own namespaces. The font enum is ElvaRo.RenderingDefinitions.FontsRenderingQuality. The offset conversion is InternalExtensions.ToRD. I could bring the old names back as aliases or wrapper helpers, but that adds a second name for each thing that would drift again. Using the real types keeps this file in line with the other files being moved the same way, where legend fields, touch handling and volume loading also switch to the current APIs.

The title reset matters more than it looks. Its purpose is to force a re-measure after the font quality changes, so the field I clear has to be the cached measured text rectangle, which is now m_rectTextMeasured. Clearing some other rectangle would compile but leave the old size in place. I also want the guards to stay as they are. The anti-aliasing blocks cast with `as` after checking GetDirectX() rather than the renderer's type, so if a renderer reports 11 but is not RenderingEngine11, the cast gives null. I am not changing that behaviour here. The fonts cast goes from one enum to another by number, so I still need to check that the FontsRenderingQuality values line up with the chart's fonts quality enum.

A test should cover the behaviour on a DirectX 11 chart. With View2D active, setting the 2D anti-aliasing type to QLAA should turn QLAA on in the renderer, and switching away should turn it off. The 3D setting should apply only when a non-2D view is active. A new LineOffset should reach the renderer as the converted point. Changing fonts quality should clear each title's measured rectangle to RectangleRD.Empty.